With no bots in the room, the client's car shoves the ball along at its own speed instead of knocking it away. The ball should bounce off the car ahead of it. Driving into the ball must still score, credited to the client.

The test `ClientsCarDrivesTheBallIntoTheGoal` holds throttle until `SoccarBall.s.rb.velocity.magnitude > 20` and then releases it. It expects the goal within 300 more steps, on the idea that the physics carries the ball ahead at the car's speed. Once the ball bounces off the car instead, that model is wrong. The ball probably leaves the bumper with its own speed and falls behind, then gets hit again. A speed threshold followed by coasting no longer describes how a goal happens, and the ball may never cross that threshold in a steady way.

So the test should hold "w" the whole time and wait only for `GameState.GoalWon`. Repeated bounces take longer than a single push, so I'm giving it a 600-step budget. The assertions stay as they are: `lastTouchedBy` is the client, `goalsWon` is 1 and `teamRedGoals` is 1. These pin down that the ball's own collision still names the client as toucher when the two part, even after many contacts. I'll update the comment to describe the bouncing.